Two bugs in the IP-to-country library need fixing. An invalid range passed to SetRange is rejected, but the entity still keeps the bad values. SelectSingle's exact-entry lookup ignores the country name, so entries that differ only by name match each other. Both should behave correctly.

Today SetRange assigns m_IPFrom and m_IPTo first and only then checks whether From exceeds To. The ArgumentException fires, but the entity already holds the inverted range, so a caller that catches the exception is left with corrupt state. The fix is to validate the arguments before touching the fields, keeping the same exception type and message. A test should call SetRange(30, 25) on a 10–20 range, expect the exception, and confirm IPFrom and IPTo are still 10 and 20. The IPFrom and IPTo setters should be tested the same way, though I still need to check how they validate.

The five-argument SelectSingle compares the range and both codes but never compares Name, even though it accepts it. I'll add a comparison of Name against CountryName. A test should show that FRANCE is found and that the same range and codes with GERMANY return null.